When a player sends feedback with quotes, backslashes or line breaks in it, the request body becomes invalid JSON and the send fails. The feedback dialog then closes anyway, the text is lost, and the player cannot send again until the cooldown runs out. Failed sends should keep the dialog open and let the player retry at once.

Right now `OnFeedBackResult` hides the sending indicator and calls `modalPanel.Close(true)` whether or not `error` is set. The send time in `PersistenceManager.Instance.LastFeedbackSending` is probably recorded when the player submits, so a failure still starts the cooldown. The root cause of many failures is on the client side: `SendFeedback` pastes theme and message raw between quotes. I am switching those fields to `Json.Serialize`, and the nick in the rating and user-data calls too. On error, I return before closing and set `LastFeedbackSending` to `DateTime.Now` minus `Constants.Server.RANGE_TO_SEND_FEEDBACK` minutes. That is simpler than saving and restoring the previous value. I still need to check whether the cooldown comparison is strict, because sitting exactly on the boundary could still block a retry.

The view's input listeners also need to be removed in `OnDisable` so they match what `OnEnable` subscribes, and I should check each one against the event it was added to. A test should send a message containing quotes and newlines and confirm the body parses. It should also check that an error response keeps the dialog open and allows an immediate resend, and that a success closes it.